On machines set to a culture that uses a comma as the decimal separator, such as German, the values parsed from CTD device replies come out wrong. A reply like "1.5" does not come back as 1.5. Device replies always use a point, so parsing has to give the same result whatever the OS culture is.

The two value parsers in the device-control code, the float one and the double one, both call Convert.ToDouble(parameter) with no format provider. That means the parse uses the thread's current culture. Under de-DE the point is not the decimal separator, so a board reply such as "1.5" probably parses as a different number or throws. In the double path a throw lands in the catch, which sets 0.0 and returns true. The "***" and "---" checks that yield NaN are fine as they are. The fault is only the culture-dependent conversion, because the device always sends invariant text.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'm not changing the global thread culture, which would be a much broader side effect on the rest of the application. A test should switch CurrentCulture to de-DE, call ParameterHandling.GetValue("1.5", ref f), assert that it returns false and that f is 1.5f, and then restore the original culture.